TransferSyntaxLister has thin wrappers that only forward to other members. One is a VisibleContentTypes overload that takes two flags, and another is GetContentTypes. They make it unclear which call to use. Callers should use the underlying members directly, and the wrappers should go, so the API has one obvious entry point for each job.

Right now VisibleContentTypes(bool compressed, bool uncompressed) just returns GetTransferSyntaxes(compressed, uncompressed). GetContentTypes() just returns the parameterless VisibleContentTypes(). Its doc comment talks about Accept-header weights staying within 0..1, but it adds nothing to the list. So the overload shares a name with a method that returns a ContentTypeList of multipart octet-stream types, yet it returns raw transfer syntax strings. That is easy to misread. I'll delete both wrappers and keep GetTransferSyntaxes and the parameterless VisibleContentTypes.

The callers need updating too. The two ParseContentTypes(VisibleContentTypes(true, true)) sites become ParseContentTypes(GetTransferSyntaxes(true, true)). The client code that builds Accept headers switches from GetContentTypes() to VisibleContentTypes(), keeping its Where filter as is. Behaviour should not change because each wrapper only forwarded. A test should check that the parsed supported list and the Accept headers match what they were before. I'll also search the project for any other uses of either removed name.